Transformation code that works with a trimmer's own production register has to repeat the locator's name every time it asks for it. Callers want a short way to get or try-get the register named after the trimmer on the locator's side and program. They also want a try-get overload that takes the name first.

Today the arguments class offers GetProdReg<TProdReg>(name, unit, ...) and a TryGetProdReg that takes the out parameter first and then the name. A transformation that wants the register belonging to its own trimmer must pass this.TrimmerLocator.Name by hand. Callers elsewhere are also being moved to the parameter names side and program, replacing sd, program2 and programId. So now is a good point to add the short forms. I'll add a parameterless GetProdReg<TProdReg>() and a TryGetProdReg<TProdReg>(out prodReg) that default the name to TrimmerLocator.Name. I'll also add a TryGetProdReg(name, out prodReg) overload that forwards to the existing out-first form, so no new lookup logic appears.

One edge case: the base call runs with unit and the other optionals at their defaults. So the "locator's side and program" behaviour depends on how the existing method falls back to the locator, and that is worth checking. Overload resolution between the name-first and out-first forms needs a compile check. Tests should pin down that the parameterless getter returns the same register as an explicit call with TrimmerLocator.Name. They should also check that a missing register makes the try-forms return false.